With three stored records, asking for a page that runs past the end brings back records from the page before it. For example, start index 2 with page size 2 should return only the third record. Paging through a form's records with GetRecords and a page number, counting from 0, also needs to land on the right records. Listings and exports page over entries and should not show duplicates.

For a start index above 0, the SQL Server paging query takes the first startIndex+lenght rows in the requested order. A middle query then reverses them and keeps TOP lenght. When fewer rows exist than startIndex+lenght, that TOP reaches back into rows before startIndex. So the last, partial page repeats the tail of the previous one. I will cap the TOP value at the rows actually left, totalRecords minus startIndex, and floor it at 0 so a start past the end returns nothing. I will not rewrite the query with another paging form. The storage path for GetRecords builds its own query through XmlRecordsSQL with page and maxNumber, and it is unclear that this honours the page. I will route it through the paged storage read, using page times maxNumber as the start index.

The tests should pin down the partial last page: GetPagedXmlRecords(2, 2, …) in ascending order must return only ids[2]. The existing call with start 1 and size 1 must still return ids[1]. For GetRecords, page 0 with size 2 must still give two records. Page 1 must give just the one record left, which is ids[0] in the order GetRecords uses.